In the signal value container's method that appends vector values per data type, the pattern-matching variables in the type switch are named vectorValue1 through vectorValue4. These names say nothing about what each one holds. They are also easy to confuse with the vectorValue being tested, so the code is harder to read and review. Each variable should have a name that tells which kind of vector it is: float, int, unsigned int or string. Behaviour, exceptions and messages must stay exactly the same. This is a readability cleanup only.

The method switches on the data type of vectorValue. For R8_VEC, I8_VEC, UI8_VEC and STR_VEC it does a type-pattern check against the matching interface: IFloatVectorValue, IIntVectorValue, IUintVectorValue or IStringVectorValue. If the check fails, it throws an ArgumentException built from the resource string with vectorValue.Type. If it succeeds, it passes the matched variable's Value to EnumerableOperations.AppendItemsToEnumerable together with the two tuple items from signalValues[variableName]. The pattern variables are called vectorValue1 to vectorValue4. Those numbered names differ from the switched-on variable by only a digit, so when reading any one case you have to look back at its type test to know what the variable is.

I'll rename each pattern variable after its interface: floatVector, intVector, uintVector and stringVector. Each one appears only in its own case, once in the pattern and once in the append call, so the rename stays local. I considered using one shared name such as "typed" in every case. In C#, pattern variables declared in a switch section's if condition are probably scoped to that section, which would likely allow it. But a shared name would lose the information about which kind of vector is held, and that information is the point of the change. Type-specific names also make it clear at a glance that each Value carries a different element type into AppendItemsToEnumerable.

I need to check that none of the new names clashes with a local or parameter elsewhere in the method. The visible cases don't show one, but the rest of the method still needs a look. The earlier case that uses a variable named vector stays as it is. I won't touch any exception message, resource key, default branch or NotSupportedException path. No other file refers to these locals, so nothing else has to change.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Each of the four vector types should still append its values to the right signal entry. A value whose runtime type doesn't match its declared DataType should still throw an ArgumentException carrying the same message. An unsupported type should still reach the NotSupportedException branch. Existing tests, if they cover these cases, should pass without changes.